Several Revit test commands carry leftover locals that are assigned but never read. Examples are a copy of `commandData`, an unused `doc`, an ignored element count and geometry options that are configured but never passed anywhere. They add compiler warnings and noise. The commands should be trimmed to only what they use, with no change in behaviour.

In this `Execute`, `cData` just copies `commandData`, and nothing reads it. `doc` is set from `rvtApp.ActiveDocument`, but the filter call goes through `rvtApp.ActiveDocument` directly. `formsNO` stores the count that `get_Elements` returns, and nothing uses it. `opt` is created by `NewGeometryOptions` and gets `ComputeReferences = true`, but no later code in this method looks at it as far as I can tell. I'll confirm that before deleting it. The `get_Elements` call itself has to stay, because it fills `forms`. I keep the call and drop only the assignment.

I could switch the filter call over to use `doc` instead of deleting `doc`. But the other commands already call `rvtApp.ActiveDocument` inline, so deleting `doc` is the smaller and more consistent edit. The sibling commands get the same cleanup, except where they still use `doc` or `opt`. No test is needed beyond checking that the build no longer warns and that divided surfaces are still created the same way.